The day-end close (FUNCTION 801) logs the closing and moves the organisation on to the next business day and z-count. It leaves every finished document of the closed day in the live table headers and rows: paid bills, cancelled bills, credit notes. The live tables therefore grow without bound and mix closed days with the current one. The close should move the closed z-count's documents, with their rows, into the archive tables. Open tables stay where they are. Row ids must stay the same so that references to them still resolve, and no session should be left pointing at a header that is gone.

Today HandleFunction refuses the close while an open table still holds bookings, or when p1 names a day other than the business day. Otherwise it writes a CloseBusinesslog entry through CloseBusinesslogDAO. It then updates the organisation in the master database inside a suppressed TransactionScope and sets orga.businessdate and orga.zcount to the log's new values. Nothing touches the table headers or rows, so the closed day's documents stay live indefinitely.

The archiving has to run after the log is written and before the organisation moves on, because it selects by orga.zcount, which still holds the closing z-count at that point. I read the headers with TableHeaderDAO.ReadAllWithoutZero and keep those whose Zcount equals orga.zcount and whose AccountingType is not OPENTABLE. For each one I copy the header into a TableHeaderArchiveDTO. TableHeaderManager already has a Copy that copies the shared plain properties and skips navigations. It is private, so I make it internal rather than write a second mapper.

The header's Id carries over into the archive's Id, and I read it back by that id to get the generated TableheaderarchiveId for the rows. The rows must keep their own ids because other rows reference them. The archive DAO's CreateUpdate would treat a set id as an update, so TableDataArchiveDAO needs a plain insert that keeps the ids. That becomes CreateAllKeepingIds, which does an AddRange and SaveChanges. After that I delete the live rows, and once the loop ends I delete all the moved headers in one go.

One edge case is SyrotecSessions whose TableheaderId points at a moved header. I clear that reference instead of leaving it dangling. Open tables are left alone, and the existing refusal check already rules out open tables with bookings. Headers with a different z-count are not touched. Everything runs inside whatever ambient transaction the batch has, unlike the organisation update, which stays suppressed as before. If the close failed partway, the batch transaction is what would roll the moves back.

The test builds a bill with one article and pays it via FINANCE. Other tests' headers would get in the way, so inside a rolled-back, read-uncommitted scope it sets every other header to EMPTY with zcount -1 using raw SQL. It then runs FUNCTION 801 and expects BUSINESS_CLOSE_OK. It checks that the archive header found under the bill's id carries the old static z-count, and that its archived rows have exactly the original row ids. It also checks that the live header is gone and the live rows are empty. The finally block restores the organisation's date and z-count and cleans up whatever live bill remains.